When the service integration test fails partway through, for example because the log never shows the expected "IP atualizado" message, the mono-service host it started keeps running. That leaves a stray daemon and lock file behind that can disturb later runs. The host should always be stopped, and the test should still check that it shuts down cleanly.

Right now the test starts mono-service inside a using block. The kill -TERM and the WaitForExit assertion sit inside that block, after WaitUntil and the first Assert.Contains. If either of those throws, control jumps straight to Dispose. Process.Dispose only releases the handle and does not stop the child, so the daemon stays alive holding its lock under the test directory. I'll drop the using and wrap the waiting and log assertions in try/finally, putting the kill -TERM in the finally so it runs whether they pass or not.

I'll move Assert.True(host.WaitForExit(10000)) after the finally rather than inside it. An assertion failing inside finally would hide the original exception. On the success path the order stays the same: kill, wait for exit, then check for "Parando o Serviço" in the log. The host handle is no longer disposed. That's acceptable in a test.